An IFR flight cleared with a squawk and handed off to Departure or Center never hears "radar contact" when it checks in. The first radar controller after the squawk is given should declare radar contact, as real ATC does, so the session's state stays right.

CheckRadarContact only declares contact when the flight's ConditionFlags already hold RadarContact. Its comment says that flag is added only when a non-VFR squawk is issued, and the clearance's squawk never adds it. The check-in path for Center and for the departure-airport radar facilities only runs the facility-change handling and never reaches CheckRadarContact. Also, RadarContact is currently a string constant, so testing it as a condition cannot mean "this controller is a radar facility." I will set the flag where the clearance reads out the squawk, adding it only if it is not already there. I will call CheckRadarContact after the facility-change handling on those check-ins, and turn RadarContact into a property that is true for center, departure, approach and radar-director controllers.

The comment in CheckRadarContact needs updating to name both places where the flag is set. A test should clear a flight with a squawk, set the transponder to match, hand it to Departure, and assert that the check-in reply contains "radar contact" and that gAcft.RadarContact is true.